The Job 38 panel-definition tests do not cover several ways of defining a panel. Nothing builds a panel from an RPMS register, nothing builds one from scheduled appointments at chosen clinics, and the ad hoc search test never restricts results by community. Because of this, a regression in saving those sources or filters, or in the add/remove value picker that most of them rely on, would go unnoticed. The tests should build such panels through the dialog the way a user would and then confirm that the server stores the right source and parameters. The community filter must also actually narrow the patient list.

Today the first Job 38 test builds two panels. One is "PD My Women", a My Patients panel with a women-only filter, and the other is "PD Pauls DPCP". It then checks the server's panel definitions and deletes both panels in a finally block. The ad hoc test sets sex and age filters. It only asserts that BROWN,BEN, FOSTER,FRANK and HILL,HENRY are a subset of the populated men, and excludes DAVIS,DAN and ADAMS,ALICE. Nothing exercises the register source, the scheduled-appointment source or community selection. All three of those go through the DValAddRemove picker, or through a list the dialog fills on its own.

A shared Pick helper in the test support code now opens the picker through an action. It selects Available rows whose text starts with the given strings, presses Add, checks that they moved across, and presses OK. I build on that helper instead of poking at the panel's parameter objects directly, because the point is to prove the dialog path writes what the server expects.

For the register I open a new panel, name it "PD Asthma Register", and check radRegister2. I call cboRegister2_DropDown so the combo is filled, then select the item whose text is "ASTHMA". I assert that lstRegisterStatus2 shows exactly "ACTIVE", because the status list filling itself in is part of the behaviour. On the server side I expect SOURCE_NAME "RPMS REGISTER PATIENTS" from BQI GET PANEL DEF. Once the parameters load I expect REG to be "1" and STAT to be non-empty. Population may lag, so I wrap the load in WaitUntil with the same 30-second bound used elsewhere, until the REG parameter exists.

For appointments I name the panel "PD Clinic Appts", choose radSchedAppts2 and the timeframe range, and pick "Next 30 Days" with FindStringExact. I then pick "PRIMARY CARE" and "DIABETES CLINIC" through ubtnSchedEdit2. Saving this one probably raises an extra prompt, so Save answers "No" and then "OK". I expect HLOC to hold 1 and 2 in either order, so I split and sort it, and RANGE to read "Next 30 Days". The IENs 1 and 2 are an inference about the test data's clinic numbering, and I need to check them against the fixture.

In the ad hoc test I add radCommBySelection and pick "ALPHA" and "GAMMA" through ubtnCommEdit2_Click. The stored COMM filter values should be "1" and "3", sorted. The old subset check no longer holds once communities restrict the result. So I assert instead that FOSTER,FRANK stays in and BROWN,BEN drops out, keeping the DAVIS,DAN and ADAMS,ALICE exclusions. That presumes Brown lives outside those communities in the seed data, which I should confirm.

Both new panels must be added to the DeletePanels list in finally so reruns start clean. The new server assertions go inside the try block before the existing checks, so a failure still cleans up. The test names grow to say what they now cover.